Reading the SI or field unit format or caption properties throws a NullReferenceException when no unit conversion has been assigned. The four properties should be readable at any time, for example during binding or display before a conversion is set, and must not crash.

The four getters SIUnitFormat, FieldUnitFormat, SIUnitCaption and FieldUnitCaption each dereference _conversion directly to reach SIUnit or FieldUnit. They then pass the result to GetUnitFormat or GetUnitCaption. When _conversion is null, which probably happens before a conversion is configured, every read throws. Throwing a clearer exception does not help callers that only want to display something, so I guard each getter instead. When the conversion is missing, I pass a null Unit through to the existing helpers.

This only works if GetUnitFormat and GetUnitCaption already handle a null unit and return some fallback string. I still need to check their bodies, and add a null check there if they do not. The behaviour with a conversion present stays the same. A test should read all four properties on an instance with no conversion and assert that none of them throws. It should also pin down the fallback values returned.